The sponsor generator and several other classes are full of casts that do nothing, such as casting an int to int. They clutter the code and trigger redundant-cast warnings. They should go, with generated sponsor contracts behaving exactly as before.

In both contract builders, `durationInYears` comes from `UnityEngine.Random.Range(durationOffsets[0], durationOffsets[1] + 1)`. The `+ 1` suggests the integer overload, where the upper bound is exclusive. The `(int)` in `(int)durationInYears * 12` applies only to `durationInYears`, not to the product, so it casts an int to int. Dropping it leaves `durationInMonths` as whole years times twelve, unchanged. I keep `var` as it is. If `durationOffsets` were ever a float array, Range would return a float and the cast would matter. Removing it would then fail to compile rather than change behaviour silently, so the compiler confirms the type for me. I should still check the declaration of `durationOffsets`.

The same cleanup applies elsewhere. That covers `Instantiate` results already typed as GameObject, int divisions in the quest distributor, `RoundToInt` results, and reference comparisons in the sponsor calculator. Each of those needs its own check that semantics really stay the same. A test should pin down that the generated duration is a multiple of 12. It should also check that the duration lies between the lower offset times 12 and the upper offset times 12, with both ends included.